The SQL our statements produce has three problems. A declared object still writes a line into the SQL output, though it is not a SQL statement. A DELETE with a condition comes out without the WHERE keyword, so the SQL is invalid. And the BETWEEN predicate's constructor orders its parameters differently from how the parser naturally supplies each bound.

DeclareObjectStm inherits Codes from its base, so in SQL mode it still yields its "!"-prefixed text as if it were a statement. In SQL mode it should yield nothing. In other modes the base behaviour stays. Overriding Codes and returning an empty sequence when config.IsSql fixes only this class and leaves the shared base alone. In DeleteStatement.SqlCode, the where clause's code probably renders only the condition, because the text goes straight after "DELETE FROM table" and a line break. I will prefix "WHERE " there. I won't change the where clause's own rendering, because other statements may already add the keyword themselves, and that still needs a look.

BetweenPredicate's constructor takes lowKind before low and highKind before high. I will reorder it so each expression comes before its kind. Every caller then has to be updated. Since the kinds are typed Object, a caller left in the old order might still compile if Option Strict is off, so I will check each call site by hand. Tests should pin down three things: a declared object gives no SQL, DELETE with a condition includes WHERE, and a BETWEEN's low and high bounds land in the right fields.